The 3D surface/grid data series raise their change notifications with a `DataSeriesUpdate` value, `Data`, that the shared 2D data-series types no longer accept. Sibling 3D series are inconsistent too: some pass `AppendValues`, `PointValuesModified` or `YValues`, with a mix of `DataSeriesAction` values. The 3D model should build again against the current shared data layer. Every mutation of a series' grid or point data should raise one consistent "data changed" notification, so renderers and listeners keep redrawing the same way they do today.

In this grid series, each mutator does its work first. That covers the indexer setter, the two CopyFrom overloads (one taking a GridData, one wrapping a raw inner array), SetRowAt and PushRow. Each then sets `IsHeightmapDirty = true` and calls `OnDataSeriesChanged(DataSeriesUpdate.Data, DataSeriesAction.Update)`. The ordering matters because handlers expect the heightmap to already be marked for rebuild. The problem is the enum member: the update kinds in the shared data-series model are probably now expressed through `DataChanged`, so `Data` has to go.

I am not inventing a 3D-specific enum or mapping layer. The other 3D series are moving to the same member, so I just pass `DataSeriesUpdate.DataChanged` everywhere and keep `DataSeriesAction.Update` for this file's in-place edits. Whether a given action means update or append is a per-series choice: the Y-only grid series is moving to `Append`, the ellipsoid radii to `Append`, and the offsets to `Update`. I leave those per-series choices alone rather than normalising them here. I also keep the dirty-flag-before-event order, and I keep SetRowAt and PushRow running without SyncRoot as they do now.

Other things need a look alongside this. The base class's math providers may need to come from `GenericMathExt<T>.Math`, stale usings may have to go, and hit-test code may need the `Vector3` alias and the two-argument `GetXValue`/`GetYValue`/`GetZValue`. A test should pin down that each mutator raises exactly one DataSeriesChanged with `DataChanged` and `Update`, and that `IsHeightmapDirty` is already true when the handler runs.